Fonts that this module serves for the preview do not reliably come back with the CORS header that the preview needs. When the preview runs on a different origin, the browser blocks those fonts and the preview renders with fallback typefaces. The module's font responses should carry the header on every tenant where the module is enabled, and it should be set before the response starts.

Right now the module adds `PreviewFontCorsMiddleware` through a private `IStartupFilter` that it registers with `services.AddTransient` inside `ConfigureServices`. That registration goes into the module's service collection, which here is tenant-scoped. As far as I know, startup filters are resolved once when the host builds its root pipeline. A filter registered per tenant is therefore probably never picked up, so the middleware never runs and the fonts go out without the header. I want to confirm that against how the host builds its pipeline. Even if the filter were honoured, it would wrap the whole application and not the tenant that enabled the module.

The cleaner route is the hook that `StartupBase` already offers. I will override `Configure(IApplicationBuilder, IEndpointRouteBuilder, IServiceProvider)` and call `UseMiddleware<PreviewFontCorsMiddleware>()` there, then delete the filter class and its registration. The existing comment's constraint still holds: the middleware sets its header when the response starts, so it must sit before the static files middleware that serves the module's fonts in the tenant pipeline. I still need to check where module static files get wired in relation to module `Configure` calls, and whether the default startup order puts this one ahead of them. A test should request one of the module's font files through a tenant, with a cross-origin request where that matters, and assert that the CORS header is present on the response.